The provider client and server never reach their host. ProviderClient.Start only reports whether a host is set. Nothing ever assigns its Publisher, so PublishAsync throws unless something outside pokes a publisher in. ProviderSet.PublishAsync, which goes through the server, has the same gap. The tests hide this by injecting a fake publisher through reflection.

What I want: starting a client, or a set's server, opens a real TCP connection to the host's address and port. Publishing then sends the key and message over that connection. The tests should prove this against a real listener.

Today the tests define a private Publisher that implements IDistributedPublisher<string, ParamObject> and records the key, message and token it sees. A SetPublisher helper writes it into ProviderClient's Publisher property by reflection. The set test pushes that fake into the server and asserts the fake saw "room", the same message and an uncancelled token. That only shows PublishAsync forwards to whatever Publisher holds. It never checks that Start makes a publisher or that anything goes over the wire. Once Start builds a TcpWorker from the host's Address and Port, and the client wraps it in a TcpDistributedPublisher, the fake and the reflection helper have nothing left to stand for, so I drop both.

To test the real path, I open a TcpListener on loopback with port 0 and point a HostAddress at it. HostAddress is a native class, so I give get_Address and get_Port native bodies through IL2CPP.SetNativeBody. Each body answers only when call.Instance matches this host's pointer: "127.0.0.1" and the listener's bound port. Any other HostAddress in the same test, such as the set's target, keeps its default.

The message encoding lives in MessageBuilder.BuildPubSubMessage, which runs natively. I stub it to return the UTF-8 bytes of the key, a colon, and the ParamObject's Command, so the peer sees plain text I can compare. A small Received helper reads an exact byte count from the accepted peer, with a ten-second Wait timeout so a broken connection fails the test instead of hanging it. The same timeout guards AcceptTcpClientAsync.

I want two tests. The first makes a ProviderClient on that host and asserts Start returns true. It then accepts the peer, publishes "room" with Command "go", and expects exactly "room:go", seven bytes. The second keeps the set checks, that the server's ctor gets mine and the client's host is the target. It then calls server.Start and asserts the native Start call was recorded on the server's pointer. Finally it accepts the peer, publishes "hall"/"stop" through the set, and expects "hall:stop", nine bytes. Publishing through the set means the server needs the host kept in the base class, which is why ProviderServer's ctor has to hand the host down too. Both tests stop the listener at the end.

One edge case changes an existing test. The null-reference test makes a ProviderClient with a bare new HostAddress() and then asserts Start returns true. Start now connects, and that host has no stubbed address or port, so the assertion no longer holds and probably throws. I remove that line. The assertions that PublishAsync before Start throws NullReferenceException, and that a client with no host returns false from Start, stay as they are.

The tests should pin down three things. A successful Start opens a connection the listener can accept. The published bytes carry both key and message in MessageBuilder's form. Publishing through ProviderSet reaches the host only after the server is started.